In the IPC receive loop, the local variable that holds one deserialized JSON message is named `ipcMessages`, plural, though it holds a single message. The plain-text branch also ends in a stray double semicolon. Both make the code harder to read. The code should be tidied, and message handling must not change at all.

Today, when a line passes `IsValidIPCMessageJson`, it is deserialized into one `IPCMessage`. The variable holding it is called `ipcMessages`. Its `MessageType` is upper-cased when `_useToUpperCase` is set, copied into `messageType`, and passed to `FireMessageReceivedEvent`. The plural name suggests a collection, which is misleading. It also sits close to the `ipcMessage` local in the plain-text branch. I'll rename it to `receivedMessage`. That states what it is and keeps it clearly apart from the other branch's local. I considered reusing the name `ipcMessage` in both branches, which would compile since each lives in its own block. I still think distinct names read better.

The plain-text branch sets `messageType` with a ternary followed by `; ;`. The extra semicolon is only an empty statement, so dropping it has no effect on behavior. Both edits are local to this method and touch no public surface, so nothing else needs changing. Existing tests for JSON and plain-text receipt, with and without upper-casing, should still pass unchanged. No new test is needed beyond confirming they do.